When the Form 5329 report indicator dropdown has no items, the form fails while loading the record. It reads the first item to size the dropdown list, and that item does not exist. The form should load normally with an empty list. The dropdown should still be sized to its longest entry whenever entries are present.

After setting cboFrm5329RptInd.Value to a value such as "P", the loading code takes the length of Items[0] as the starting maximum. It then loops over the remaining items to find the longest one and sets DropDownListWidth to that length times 10. Nothing checks Items.Count first. If the list is empty, probably because the lookup data behind the combo returned nothing, indexing Items[0] throws and the rest of the load stops. That means checkboxes such as chkCertDistEduAccInd never get set either.

The smallest fix is to put the whole width calculation, including the assignment, inside a check that Items.Count is greater than 0. With an empty list the existing DropDownListWidth is left as it is rather than forced to some made-up default. That is reasonable because there is nothing to show anyway. I could seed the maximum with 0 and start the loop at index 0 instead, but that would set the width to 0 for an empty list, which is worse. Tests should cover loading with zero items, which must not throw and must still set the following checkboxes, and with several items, where the width must equal the longest item's length times 10.